In the results-history list for this game, the helper that turns a two-character result code into card text is named as if it handled a full 52-card deck, and its locals are single letters (a, b, c). That is misleading. The FC1 game has a genuine 52-card converter that reads the code the other way round and also accepts three-character codes. I want this helper's name to say it covers the smaller deck this game uses, and its body to be readable. The text shown in the history rows must stay exactly as it is now.

Today the private helper takes the result code, reads the first character as the rank code and the second as the suit. It maps 0–3 to H, S, D and C, looks up the rank, and returns suit followed by rank, so "12" becomes "DK". The history-row code calls it twice, once for each branch of the bonusSpinVal check. When the multiplier is 1 it appends " - N". Otherwise it appends " -" plus the value and "X". The rank table only goes up to 10, with A, K, Q, J, 10 and then 6 through 10, which looks like a reduced deck rather than 52 cards. Calling it ResultProcess52CTxt invites confusion with the FC1 method of the same name. That one reads the suit first, handles a three-character code and maps a full A–K run. Someone maintaining both could easily assume the two are interchangeable.

My plan is to rename the method to ResultProcess20CTxt and update both call sites. Because the method is private, those two calls in this file should be the only users, though a quick search is still worth doing. Inside the method I am renaming a, b and c to suit, rank and rankCode, and returning suit + rank directly instead of reassigning a. I considered folding this into the FC1 implementation, but the field order and the rank tables differ, so sharing code would mean parameterising more than it saves. The existing doc comment already describes the rank-then-suit order and the "12" → "DK" example, and it still fits.

The output is unchanged because the switch tables and the order of concatenation are untouched. One oddity needs a separate look: rankCode is taken with Substring(0, 1), so the "10", "11" and "12" cases can never match. I am not altering the mapping here. A test should confirm that "12" still yields "DK" and "00" yields "HA", and that the N and X suffixes in the history row are unchanged.